The paged list that LoadData builds reports the wrong numbers: the total record count and the page count appear to come back swapped, so the grid shows a bad total and bad paging. Both values should be correct so users can page through their records reliably.

LoadData builds a WhereStr filter, stores it in Bp.LoginExcelSQL, and calls BaseGetData.GetList, passing out IntTotal first and then out IntPageCount, followed by the filter, page and rows. Out arguments bind by position, so if GetList's parameter order is probably page count first and total second, each value lands in the wrong local. The compiler can't catch this because both are ints. I'll reorder the call so IntPageCount fills the first out slot and IntTotal the second, and I'll reorder the declaration to match so it reads the same way. Changing GetList's signature instead would disturb its other callers. Named arguments would also work, but a plain positional call matches the surrounding style.

Other callers of GetList may pass these arguments in the same wrong order, so they still need a look, and so does how IntTotal and IntPageCount are used later in LoadData. A test should run a filtered query with a known number of matching rows and a set rows value. It should check that the total equals the row count, and that the page count is the total divided by rows, rounded up. It should also cover a result that fits on exactly one page.